When I reopen a fault property calculation dialog, the net/gross property I chose before is no longer selected in the permeability tab's combo box. The saved choice should be selected again so that the dialog shows, and re-applies, what was really stored.

Today FpBase.selectTag walks list.Items and selects the entry whose kid tag matches, or none if nothing matches. A property combo box on a tab that has not been shown yet is probably still empty when the dialog loads its saved values. So the loop finds no match and the stored net/gross property quietly comes back unselected. My fix is this: when the list has no items and it is a UiPropertyComboBox, call rebuild() on it first. I'm doing this inside selectTag rather than forcing every tab to fill up when the dialog opens. That keeps lazy filling for tabs the user never visits, and it covers every caller of selectTag at once.

There are a few edge cases. A list that is really empty after rebuild still gives index -1, as it does now. Other UiBitmapComboBox kinds are left alone by the `as` cast. The test should apply a dialog that has net/gross set to porosity. Then it opens a new FpCalcDialog without visiting tab 3 and checks that cb_nglist_.getSubject() is porosity.